When a player opens a read friend message from the events list and deletes it from its message box, the server confirms the deletion, but the message stays in the list. The row only goes away after the list is fetched again. The deleted event should leave the list as soon as the deal result arrives, and the remaining rows should stay correct. Without this the list shows a message that no longer exists, and tapping it again opens an event the server has already removed.

Today `SendEventDealResultPack` remembers only the event id. `OnGetEventDealResult` then treats every error-0 reply the same way: it reads a 121-byte record and replaces the matching event in its list. For a delete (deal 3) the server sends just the error code and no record, so the length check fails and nothing happens. The manager has no way to know the reply was for a delete, so the event stays in `FriendEventList` or `SystemEventList`.

I'll store the deal type next to `dealEventId` when the deal is sent. When error 0 comes back for `MESSAGE_DEAL_RESULT.DELETE_MESSAGE`, I'll remove that id from both lists. If either list really loses an entry, I'll raise its list flag (`getFriendEventList` or `getSystemEventList`), and I won't clear a flag that is already raised. I considered sending a fresh list request after the delete, but raising the flag reuses the path that already redraws a received list, so no extra round trip is needed. The record-replacing branch stays as it is for the other deal types.

Redrawing through that path means calling `AddGridListItem` again on an `EventListUI` that already has rows, so it has to clear `commonList` first. Otherwise the old rows would remain next to the new ones. That clear probably also affects any other time the list is shown again, which still needs a look.

The test should open the friend list with two records, open the second, delete it from `FriendMessageBoxUI`, and check that the deal bytes carry id 32 and deal 3. After the reply with error 0 and no record, exactly one row should remain, titled "Friend request".